Several pages lay out their content in tabs, and the tabs' script calls jQuery and jQuery UI: the admin user detail and product detail pages, and the public product detail page. Today no test confirms that these pages reference both libraries or that the site actually serves them. A wrong script path, a missing file or a wrong content type would silently break the tabs while every test still passes. The tests should fail when either library is not referenced or not served as JavaScript. Separately, the country/state/city dropdown check should expect the city that matches the state it selects.

The admin tests fetch UserDetail.aspx and ProductDetail.aspx and post forms by field name. That works even if the page's scripts never load, because the fake Browser does not run JavaScript. So the tabs on these pages, which rely on jQuery and jQuery UI, get no coverage. The public product detail test asserts on supplier links and location text but says nothing about the tabs container or its scripts.

I can't run the tabs script, but I can check what it depends on. For jquery-1.10.2.min.js and jquery-ui-1.8.20.min.js, I'll find the script tag whose src ends in /Scripts/ plus that file name, fetch that URL, and assert a 200 with media type application/javascript. I'll take the src from the page instead of hard-coding a path, because these pages sit at different depths and probably use different relative or rooted prefixes. Reading the real attribute tests what the browser would actually request. Checking the media type matters as well as the status: a misconfigured server or a catch-all route could return HTML with a 200. The same check also covers a missing tag. In that case the regex group is empty, and fetching an empty URL should not produce a JavaScript response, so the test fails either way.

The helper goes in WebAdministratorSiteTests as an internal static method, so the public-site test class can call it after asserting that the tabs-product-detail div is present. I'll call it right after loading each admin detail page, before any postback, because the postback replaces b.Html. The file names carry exact versions. If someone upgrades the libraries, the check fails until the names are updated, and I think that is useful.

The dropdown test also needs fixing. It currently selects state 40 and expects Los Angeles among the cities. I'll change it to select state 42 and expect Houston, which probably matches what the seeded location data holds for those ids. I should check that data to confirm the pairing rather than assume it.